Several form tests repeat the same three-step check that a sound of a given size was played exactly once: wait for it, wait two more seconds, then count the sound files. The copies should become one shared check so the tests stay short and agree on what "played once" means.

Right now JobTests and RuleTests each spell out the same check. They call Pump with Played("sound.raw", bytes) and assert the result. Then they pump for two more seconds with a predicate that never succeeds. Last, they assert that Directory.GetFiles(".", "sound.raw*") returns exactly one entry. The two copies differ only in the byte count, 8000 in one and 6000 in the other. FormTest already holds Pump, Played and Click, so the check belongs there as a protected shared helper, PlayedOnce(bytes), which returns a Boolean.

I'll have PlayedOnce return a Boolean rather than assert inside it. That keeps it in line with Played, and callers keep the Assert.True. The helper still waits out the two seconds when the first pump fails, so the timing differs from the inline version, which stopped at the failed Assert.True. The file count only matters when the sound was heard, so it is combined with AndAlso. One cost: when the check fails, the message no longer tells a missing sound apart from a duplicate one. The two callers shrink to a single Assert.True(PlayedOnce(n)). Other tests that repeat the same pattern probably should use the helper too, but they still need a look.